Importing a profile package in the User edition and installing one with the user installer should always give the same vault, but today each has its own copy of the merge rules. One copy says it works "as the User edition's import does", and that is only true as long as both are kept in step by hand. I want a single set of rules, used by both. Tunnels with an equal id are replaced. New tunnels get a numbered " (2)", " (3)" suffix until the name is unique. Connections are added, or replaced while keeping local preferences. The import count and the rollback when saving fails must not change.

Right now ImportTransfer merges in place. For each incoming WireGuard profile it clones the profile and looks for an existing one with the same Id, ignoring case. If it finds one, it replaces it. If not, it appends " (n)" until the name no longer clashes under CurrentCultureIgnoreCase, then adds it. For connections, it uses ProfilePackageService.MatchesIssuedProfile to either add a clone or swap in PreserveLocalPreferences(existing, incoming). The installer's private Merge does the same steps with FindIndex instead of FirstOrDefault plus IndexOf. Having the rules in two places is the whole problem.

I will put one public static Merge(VaultDocument, TransferDocument) in ProfilePackageService, next to MatchesIssuedProfile and PreserveLocalPreferences, which it already depends on. Both callers then use it. The installer already calls into that service, so it is a better home than keeping the rules in the installer or in the UI form. The installer's private Merge and its now-unneeded System.Linq import go away. The new method uses Any, so its file probably needs System.Linq; I will check. In ImportTransfer, the old loop increments imported on both branches, so the count is simply transfer.Connections.Count. The snapshots are taken before the merge runs, so the rollback after a failed Save still restores the pre-import lists.

Tests should pin down several cases:
- Id matching is case-insensitive and replaces the tunnel in the same position.
- A name clash produces " (2)" and then " (3)".
- A matched connection goes through PreserveLocalPreferences and keeps its place.
- An unmatched connection is appended as a clone, not the same instance.
- The reported count equals the number of incoming connections, including replacements.